In the network receive queue, the handler for the use-gold response (packet 3058) uses cryptic local names like uuresult, uurgold and stage_battle_rusegolde. They make the handler hard to read and review. The names should match the packet fields and the call they feed, with no change in behaviour.

The 3058 case casts the packet to UseGoldResponseLC. It copies use_result and result_gold into locals named uuresult and uurgold. It then casts NetGame._stage.GetCurComponent() to StageNetBattle, stores that in stage_battle_rusegolde, and calls Recv_UseRedrawGold with the two values. The names carry no meaning, and "rusegolde" reads like a typo, so anyone skimming the switch has to work out what each one holds. I'll name the locals after the packet fields, use_result and result_gold, and call the stage stage_usegold. That keeps the link to UseGoldResponseLC obvious.

This is purely local renaming inside one case block. The cast, the argument order and the break stay exactly as they are. Since all the switch cases share one enclosing scope in C#, I still need to check that no other case declares use_result, result_gold or stage_usegold. Nothing should behave differently, so no new test is needed beyond confirming that it still compiles.